Once the user has picked an active archive (spisovna), they cannot switch to another from the user menu in the same session. Invoking the menu action should rerun the archive selection, update the shown info and the global archive type, and let them pick, for example, the administrative archive (Správní archiv).

The existing test runs the initial sequence, chooses "Spisovna odboru", and then checks the state. It checks that the single menu info reads "Aktivní spisovna: Spisovna odboru". It checks that the single menu action has an ixs_spi parameter of "_?_". It checks that GSpiGlobal(up).TypSpisovny is 2. What it does not cover is whether that action, once executed through up.UserMenu.Execute, actually starts the selection again and replaces the earlier choice. That is the gap I need to close. The selection has to be repeatable, not a one-time step at login.

I am extending that same test rather than adding a separate one, because the interesting case is switching away from an existing choice. Executing Actions[0] should return InitialSequenceResult.IsUserClicked, meaning it now waits for input. Calling Sekvence with GExampleData.SpravniArchiv should return Finished. After that the single info's value should be "Správní archiv" and TypSpisovny should be 1, so the old type 2 does not linger. The menu action's handler and the menu refresh probably need to be wired in the production code.